The manual calibration screen is unstable. The app crashes when Android recreates the screen, for example after rotation or after returning from the background. It also crashes on devices older than Android 8.0 as soon as the user taps either value field. After a recreation, sending a value or confirming a dialog can fail because there is no tool connection yet. Separately, leaving the value field empty shows a "failed" dialog, but pressing OK on it then acts like an ASC reset confirmation. The screen should survive recreation, work on older Android versions, and treat an empty-input error as a plain notice.

ManualCalibrationFragment only has a constructor that takes the hosting activity and stores it in _context. When the system restores the fragment it calls the parameterless constructor, which does not exist, so restoration fails. I'll add an empty constructor and, in OnCreate, fill _context from Activity cast to ToolCalibrationActivity when it is still null. I prefer this to a static holder or passing the context through arguments, because the fragment always lives inside that activity and the activity reference is available by OnCreate. A restored instance also never ran whatever normally sets up controller. So SendUserValueToTool and OnOk now call ConnectToTool when controller is null, before they use it. I'm guarding lazily in those two entry points because they are where a user action first needs the tool. Other paths that touch controller still need a look to see whether they need the same guard.

TouchTextField and TouchASCField set FocusedByDefault on the other field. That property only exists from API 26, so on older devices it throws. I'll wrap both assignments in a check that Build.VERSION.SdkInt is at least BuildVersionCodes.O. RequestFocus, the isTextPreexists flag and OpenKeyboard still run on every version.

The empty-input branch passes AlertDialogIdentifiers.RESET_ASC as the dialog id. When the user presses OK, OnOk probably dispatches on that id and starts an ASC reset, which is wrong for a validation message. I'll use BACKUP_IN_PROGRESS instead, on the assumption that OnOk treats that id as harmless. I need to confirm that case in the switch really does nothing disruptive.

Tests should cover several things. Recreate the activity with the fragment shown and check that there is no crash and that _context is set. Tap both fields on an API level below 26. Call SendUserValueToTool and OnOk on a restored fragment. Confirm that OK on the empty-input dialog does not trigger any reset.